The INI file wrapper's Win32 imports leave character-set marshaling to the runtime's default. Depending on platform and runtime, paths, section names, keys or values with non-ASCII characters may be garbled or not found. I want INI access to handle Unicode text reliably, and the SYSLIB1054 analyzer should stop having to be silenced if possible.

Right now each kernel32 import in IniFile (GetPrivateProfileSectionNames, GetPrivateProfileSection, GetPrivateProfileString, WritePrivateProfileString) uses CharSet.Auto. That means the marshaller picks ANSI or wide based on the platform. On .NET it normally resolves to Unicode on Windows, but the choice is implicit. Analyzers also flag Auto, which is probably part of why the SYSLIB1054 pragma is there. If it ever resolves to ANSI, any character outside the code page is lost in file paths, section names, keys and values.

I am switching every import to CharSet.Unicode so the W entry points are always bound and strings go across as UTF-16. I am keeping DllImport rather than moving to LibraryImport for now. These signatures pass return buffers as plain strings, and a source-generated import would need those reworked, probably as char arrays or StringBuilder. I should check that any other files touching these buffers or sizes still agree, since nSize is in characters. A test should round-trip a section, key and value containing non-ASCII characters through write and read, and also read the section names back.